The wire-routing code in WireRouter is cluttered with explicit float casts on integer values in arithmetic that is already done in single precision: the arrow sizing against the canvas dimensions, and the sideways detour when the target sits above the source. They make the expressions harder to read and review. I want those expressions tidied so the intent is clearer, while behaviour stays exactly the same. Arrow sizes must not change: a 1500 x 2000 canvas should still give an 8 x 2 px arrow. Detour positions and the clamping to the canvas edges must also stay the same.

WireRouter sizes the arrow from the canvas by dividing Width by 187.5f and Height by 666.7f. It does this once when the arrow PictureBox is created and again after routing. Each time it casts the integer dimension to float before dividing and truncates back to int. In the routing branch where the target is above the source, it picks the wider of the two block controls, casts that width to float, and scales it by 1.5f. It then casts `left` to float before adding or subtracting `num`. Every one of those float casts is redundant. C# already promotes an int operand to float when the other operand is a float literal or a float local. It also converts the int result of the ternary to float implicitly when assigning to `num`.

Removing the casts keeps the same conversions, just implicitly, so the results are identical. That includes precision loss for very large integers, which the explicit casts did not prevent either. The outer (int) casts must stay, because they truncate toward zero and produce the int that Width, Height and num2/num3 need. Dropping those would not compile. I am touching only the redundant inner casts and leaving the Math.Max clamp to 1 and the canvas-width check on num3 alone. The toolbox calls in EventsEditorWindow are getting the same treatment: the IToolboxService casts there are probably redundant because `toolbox` already has a compatible type, and I still need to confirm that.

A test should pin down the arrow size for a 1500 x 2000 canvas at 8 x 2. It should check that endpoint widths of 40 and 60 give a 90 px detour. It should also confirm that a left detour which would go past the edge clamps to 1, and that a right detour beyond the canvas width is still caught.